Typing a table name after FROM or JOIN, such as "SELECT * FROM Ord", wrongly brings up unqualified column suggestions for "Ord". A word in a table position should give no column completion, while "SELECT * FROM Orders WHERE Cu" should still complete "Cu".

The unqualified column parser, probably SqlUnqualifiedColumnCompletionContextParser, matches a clause keyword such as SELECT, WHERE, GROUP BY, ORDER BY, HAVING or SET, then lazily skips any text, then takes an identifier prefix that must end at the end of the text. Nothing checks what comes right before that prefix. So "SELECT * FROM Ord" matches through SELECT, and "Ord" is offered as a column prefix even though it names a table. I could check the preceding word in code after the match. A negative lookbehind for FROM or JOIN followed by whitespace keeps the rule inside the single pattern, and the existing (?i) makes it case-insensitive.

The lookbehind alone fails. Because the skip is lazy and unanchored, the engine could start the prefix mid-word, at "rd" or "d", where FROM is not directly behind it, and still match. A \b before the lookbehind forces the prefix to start a whole word. The \s+ covers newlines between FROM and the name. Tests should show that "SELECT * FROM Ord" returns null and that "SELECT * FROM Orders WHERE Cu" still yields "Cu".